The key booking class in the business layer no longer builds against the current error-code enum, history and journal types, barcode modes and data-layer write methods. It still uses names and one-argument write calls that the rest of the business layer has moved away from. Its key removals are also recorded with "Zugang" history and journal types, so the records say keys came in when they went out. I want the class to build again, use the same error codes as the sibling booking classes, and record removals, loans and returns under the type that matches what actually happened.

Today this class sets `myFehlercode` from a vocabulary like `Fehler_Nichts`, `Fehler_Keine_Quelle_Angegeben` and `Fehler_Schluessel_Konnte_Nicht_Neu_Geschrieben_Werden`. The neighbouring classes now use `None`, `NoPersonEntleihe`, `KeyContainsNull` and similar names. It also calls `DatenbankKeySchluessel.SchreibeSchluessel`, `DatenbankKeyJournal.SchreibeKeyJournal` and `DatenbankKeyRueckgabe.SchreibeRueckgabe` with a single argument. Those methods probably now expect a second bool, so the class does not compile. Until it does, none of the booking paths can be used.

The fix is to translate each old code to the member with the same meaning. `Fehler_Nichts` becomes `None`. A missing person becomes `NoPersonEntleihe`, the same code the cylinder transfer class uses for a null `von` or `an`. A null lookup result becomes `NoInfoEntleihe`, and an empty loan list becomes `NoEntleiheKey`. Null or invalid movement info becomes `KeyBewegungInformationenNull` and `KeyBewegungInformationenInvalid`. Write failures become `ErrorOnWritingKeySchluessel`, `ErrorOnWritingKeyEntleihe` and `ErrorOnWritingKeyHistorie`. A person who has left gets `PersonNotActiv`, and a non-positive group count gets `IllegalCountOnGroupkey`. For the write calls I pass `false` to `SchreibeSchluessel`, since these paths update an existing key, probably as an update rather than a create. I pass `true` to `SchreibeKeyJournal` and `SchreibeRueckgabe`, since those records are new. I still need to confirm what each flag means in the data layer.

I could instead add the old names back to the enums as aliases. I don't want that. It keeps two vocabularies alive for the same meanings. It would also keep the wrong types: `SchluesselAbgang` maps every `AbgangGrund` to a `Zugang_*` history and journal type. The switches need real targets. Reasons 1, 2, 4 and the default map to `EintragstypAbgang` and `KeyJournalTyp.Abgang`. Reason 3, a defect, maps to `EintragstypAbgangDefekt` and `KeyJournalTyp.Defekt`.

The other paths need the same attention. `SchluesselAnMitarbeiter` stores the loan with `KeyJournalTyp.Abgang`. That should be `KeyJournalTyp.Entleihe`, with `EintragstypAbgang` for the stock change and `EintragstypEntleihe` for the loan history. The return path writes history for the restored stock as `KeyEintragstyp.Zugang`, which becomes `EintragstypZugang`. `SchluesselZugang` uses `Zugang_Umbuchung` and `Zugang_Korrektur`, which both become the plain `Zugang` journal type and `EintragstypZugang`. The receipt loop passes `BarcodeMode.SchluesselAusgabe`. It should pass `AusgabeBeleg`, as the cylinder issuance loop now does.

The order of the steps stays as it is: journal before history in `SchluesselZugang`, journal results ignored, and partial writes left in place when a later step fails. The checks stay as they are too. `SchluesselAbgang` still refuses a positive `Anzahl`, now reported as `AbgangBeyondZero`. The return refuses `neu.Anzahl <= 0` and `SchluesselZugang` refuses a negative count, both reported as `ZugangBelowZero`. A missing base key is reported as `KeyContainsNull`, a failed count update as `CouldNotEditEntleihe`, and a failed return write as `CouldNotSaveTurnIn`. `AlleSchluesselVonMitarbeiter` and `AlleSchluesselUmbuchen` map their codes the same way. Other callers that switch on these codes, such as UI message tables, probably need a look too.

A test should first check that the project builds. Then it should run `SchluesselAbgang` once per `AbgangGrund` and assert that reason 3 alone yields the defect history and journal types. It should assert that a loan is journaled as `Entleihe`, not `Abgang`. The null and invalid inputs should each leave the new error code, in particular `PersonNotActiv` for an `Ausgetreten` person and `NoPersonEntleihe` for a null source or target.